Several alias names in the shared DataStructure enums carry their own placeholder numbers instead of the value of the member they stand for. Senders that use an alias never reach the handler that switches on the real name. ADD and UPDATE miss RtspServerMan, a dropped session's REQ_DISCONNECT or DISCONNECTED_MEDIA is never logged out, the SATRT start notice is ignored, and image focus requests go nowhere. RES_OCX_CMD_SUCCESS and AUTH_LOCK also don't match the codes they are tested against. Each alias should equal its real member so both sides of a conversation agree, and SystemService should serve the image camera and focus control requests.

Right now the appended block of REQ_TYPE gives most "other names" a fresh number from 60001 upward. Some entries already point at their real member, such as AUTH_LOGIN = LOG_IN, UNINIT_MEDIA = LOG_OUT and REQ_TYPE_MEDIA_CLOSE = MEDIA_CLOSE. The rest sit on placeholders like ADD = 60002 or REQ_DISCONNECT = 60157. Since a C# switch compares values, a request built with one of those names falls through every case that uses the canonical name. Any message that crosses between two parts using different names for the same command gets lost.

I trace each caller to the name its counterpart uses and alias it to that name. RtspServerMan handles ADD_OBJECT and UPDATE_OBJECT. The 005 RTSP sessions expect answers under MEDIA_OPEN, SEARCH_AUTHORITY and MEDIA_TALK but test them as OCX_REQ_MEDIA, OCX_REQ_PLAYBACK_TIME and OCX_REQ_STREAM_PLAY. When a connection drops, 010's ControlSession and MediaSession send REQ_DISCONNECT and DISCONNECTED_MEDIA, while CsServerMan handles LOG_OUT_SESSION and LOG_OUT_MEDIA_SESSION. RtspOverHttpSession asks with REQ_TYPE_INTERNAL_GET_SEND_SESSION, and the answer comes back as GET_RTSP_OVER_HTTP_SEND_SESSION. 007 sends the misspelt SATRT for SERVICE_START. ALARMOUT_CTRL becomes ALARM_OUT_CONTROL; I still need to confirm that REQ_ALARMOUT_CONTROL resolves to the same value. The 025 ImageModule sends one-shot autofocus as a PtzCtrl, so CM_SET_AUTO_FOCUS_CTRL becomes DEV_PTZ. CM_SET_IMAGE_FOCUS_CTRL becomes RequestImageFocusControl. I keep a short comment on each alias naming who sends it and who reads it, because nothing else records why two names share a value.

The same fault exists outside REQ_TYPE. RES_OCX_CMD_SUCCESS = 0x4062 means 005's success checks fail even when the gateway answers NOERR, so it should alias NOERR like RES_OK already does. AUTH_LOCK is passed by 025's UserValidator, but the Digest hook answers 490 only on AES_ERROR_USER_LOCK, so it aliases that. In the channel enum, CH3 = 10 sits past G711_RTP = 8 and G711_RTCP = 9. 005 uses CH3 as the interleaved channel of the G.711 audio track, so it becomes G711_RTP.

I could instead add translation cases in each receiver or rename the callers. That touches many managers, and every new caller could repeat the mismatch. Aliasing in the one shared enum fixes every path at once and keeps both spellings valid in source.

Duplicate values bring a few risks. A switch that lists both an alias and its target as case labels will no longer compile, for example case ADD next to case ADD_OBJECT, or case CM_SET_AUTO_FOCUS_CTRL beside case DEV_PTZ. I have to search the switches on these names. Enum.ToString on a shared value may print either name, so any logging or persistence that writes names rather than numbers needs a look. The freed placeholder numbers just leave gaps, which is harmless unless something stored them. Aliasing CM_SET_IMAGE_FOCUS_CTRL only helps if someone handles RequestImageFocusControl. So SystemService's request switch gains cases for RequestImageCameraControl and RequestImageFocusControl that call Req_ImageCameraControl. Its own CallbackEvent and CallbackRequest delegate declarations come out; the fields that use those types stay.

Tests should pin each alias to its target, e.g. ADD == ADD_OBJECT, REQ_DISCONNECT == LOG_OUT_SESSION, RES_OCX_CMD_SUCCESS == NOERR and CH3 == G711_RTP. They should also check routing. A SystemService joined as ClientManager joins it should pass a RequestImageFocusControl to the image handler instead of dropping it. A request sent under an alias should reach the manager that handles the canonical name.